The administration page code no longer builds cleanly because the unqualified `ResourceManager` name is now ambiguous or points at the wrong type. Module pages must keep getting their icons from the jalsaRen resource manager. Both the navigation tree icons and the style icon depend on it.

Two places in this class refer to `ResourceManager.Instance` without a namespace. One is the per-page registration, which calls `GetIconAsBitmap(this.ModuleIconName, IconSizes.Size16)` and adds the result to `adminInterface.Images`. The other is `GetIconByCurrentStyle`, which calls `GetIcon`. Other files in this batch are adding using directives for new namespaces. Another file even adds an alias that pins `ResourceManager` to `jalsaRen.Resources.ResourceManager`. So I read the bare name as no longer resolving unambiguously, probably clashing with another `ResourceManager`, such as the one in `System.Resources`.

I could add the same using alias here. With only two call sites, though, I prefer to write `jalsaRen.Resources.ResourceManager` in full. That makes the intended type explicit where it is used and keeps this file's usings untouched. Behaviour should not change. Each page still adds its own copy of the icon and sets `ImageIndex` and `SelectedImageIndex` to the returned index. I still need to check whether other files in this namespace use a bare `ResourceManager` and need the same treatment. A test should confirm the project compiles, that admin tree nodes get a valid icon index, and that `GetIconByCurrentStyle` returns the module's icon.